The shared field type enumeration has renamed its members: String is now Text and Double is now Real. The analysis tool still creates its alternative-type fields for the analysis type and the critical scenario using the old String name. That no longer matches the enumeration, so the code needs to use the current name and keep these two fields defined as text fields.

While the schema is being edited, the analysis tool calls udxAlternativeType.AddFieldType twice. One call is for UDX_FIELD_RENDATIA_ANALYSISTYPE and the other is for UDX_FIELD_RENDATIA_CRITICALSCENARIO, and both pass FieldDataType.String. The enumeration's string member is now called Text, so these calls refer to a member under its old name. I swap String for Text in both places. The category, label, notes and domain registration that follow each call stay as they are.

The type of data does not change, only the name, so mapping String straight to Text is the correct fix. I don't want to pick LongText or Label as a substitute, because those are separate members with different meaning. The same renaming is happening across other code, including switch cases where Double becomes Real, and comparisons. I should search for any other remaining String or Double references in this file. A test should check that both fields exist after setup and report FieldDataType.Text. Existing code that checks for Text, such as sorting or filtering, should then still treat these fields as text.